The share helper's parameter is called `subject`, but its value is put into the intent as the message body (EXTRA_TEXT), not as a subject line. The name misleads anyone calling or reading it. Give it a name that matches what the value actually becomes, with no change in behaviour.

ShareText builds an ACTION_SEND intent with type text/plain. It passes its only argument as the EXTRA_TEXT extra and then starts the intent from Unity's current activity. The parameter is named `subject`, but nothing ever sets EXTRA_SUBJECT. The name suggests a subject line, while the value really fills the body of the share. A caller could fairly assume they need to supply the message somewhere else.

I could instead add an EXTRA_SUBJECT extra so the name becomes true. That would change what apps receive, though, and what is wanted is only an accurate name. So I rename the parameter to `text` and update its single use in the putExtra call. Callers pass the argument by position, so they probably don't change, but any call using a named argument `subject:` would break, and I still need to check for those. No test is practical here, since this needs an Android device. It is enough that the project compiles and the body text still shows up in the share sheet.